We need test coverage showing that when the backend publishes a Movable state for the player, the player's game object actually ends up where that state says. The state's 2D position and velocity should map onto the horizontal x/z plane, with height left at zero. Without this, a regression in that mapping could go unnoticed.

The existing tests in this class already cover movement, such as a path whose first step is (1,1) and whose last is (0,0). None of them goes through the world's state publication to the player's transform. I want a test that starts a session with Playing(). It writes a MovableState flatbuffer through world.SetState with the session's current AbsoluteTime, position (3,4) and velocity (1,0), calls world.Publish for the player's ID, and then checks the Unity transform of session.Player.Object.

I use a nonzero velocity along x so that the object keeps moving. Then I wait with PlayerStart.RunUntil until position.x goes past 3 instead of sampling one frame, which keeps the test robust to update timing. After that, z should be exactly 4 and y exactly 0. This pins down that the backend's Y maps to world z and not y. The code under test probably already does this; if not, that mapping still needs a look.